When a student turns Go off from the Go settings screen, the side flyout menu on the main screen does not follow. It keeps showing the Go entries (job overview, my jobs) instead of the "activate jobs" entry. After Go is turned on again, it likewise keeps whatever it showed before. The flyout should always match the current Go state: "activate jobs" while Go is inactive, and the Go items once it is active. The "activate jobs" entry should actually reactivate Go. Otherwise students see entries that lead nowhere, or have no visible way back into Go.

The main view model already rebuilds the flyout on several messenger events: user role updates and `MvxGoRegistrationStatusChangedMessage`. A Go registration change and a change to Go's active flag are different things, though. Deactivating or activating Go from `SettingsGoActivity` flips the student's `active` flag in the backend but leaves the registration in place. Nothing the main view model listens to fires, so `RefreshFlyoutMenuAsync` never runs and the flyout keeps its stale items until something else happens to trigger a rebuild.

My fix is to have the main view model also subscribe to `GoActiveStatusChangedMessage` and call `RefreshFlyoutMenuAsync` on it. I add the token to `_tokens` like the other subscriptions, so it is disposed with the rest. I think the settings flow probably publishes this message already when the active state changes, since it lives in `MeltaVo.Core.Code.Go.Common` alongside the other Go types. I still need to check that both the deactivate path and the activate pop-up publish it. I prefer this to refreshing the flyout whenever the main screen reappears. It follows the existing messenger pattern, it catches the change wherever it comes from, and it avoids a network round trip on every resume.

Reactivation through the flyout is an edge case that matters here. The "activate jobs" item opens `SettingsGoMainModalActivity` with the activated fragment. That fragment turns Go on and must trigger the same refresh so the Go items return. Another case is the refresh finishing after the user has already opened the flyout. So the test should wait with `RunUntil` rather than assert immediately after opening it.

The host test `GoDeactivateActivateAndStop` needs extending. Today it deactivates, waits for the toggle text to change, then clicks the same toggle to reactivate and waits for the deactivate text to return, all inside the Go settings screen. Instead, after deactivation I go back to `MainActivity` and open the flyout by clicking the first `TextImageToggleButton`. I then wait until it lists the "activate jobs" entry (`navigation_gojobalert_activatejobs_message`) and no longer lists the job overview entry. Next I open that entry, wait for the backend `active` flag, and dismiss the activated modal with its secondary button. Back on `MainActivity`, I reopen the flyout and wait for both `go_joboverview_navigation_title` and `go_myjobs_navigation_title` to appear and the activate entry to disappear. Finally I go back and reopen the Go row through `OpenRow<SettingsGoActivity>`, because the earlier activity instance is no longer the one on screen. There I check that the toggle offers deactivation again before continuing with the existing stop flow.

To compare flyout items I resolve `ITextService` and format each key as `TextType.Title`, compared case-insensitively. The flyout may render titles in a different case than the raw formatted string. That means a new import for the text service namespace, plus imports for `MainActivity` and `TextImageToggleButton`. I also rewrite the comment above the test so it describes the flyout behaviour.

What the test pins down is the pairing of states. Each time, it checks both that the right entry is present and that the opposite entry is absent. A flyout that simply appended items, or never removed the Go entries, would fail. The backend flag check keeps the flyout route honest about actually reactivating Go rather than only changing labels.